In the network setup code, the method that applies DHCP or static IP and DNS settings through netsh keeps each command's result in a local variable named `Return`. The name reads like a keyword, breaks normal local naming style, and does not say what the value is. Please rename it to something that plainly describes a process exit code. Behaviour and log output should stay exactly as they are.

The method builds two netsh command prefixes from `interfaceIndex`. In the DHCP branch it runs each with " dhcp". In the static branch it formats the sanitized IP address, subnet mask, gateway and DNS into the commands. After each `CommandLine.Run` call it stores the integer result in `Return` and logs it at `Log.Level.finer` with the prefix "Return: ". The only problem is the variable name. It is capitalized like a type or member, it sits uncomfortably close to the `return` keyword, and it says nothing about the value, which is the command's exit code. I'm renaming it to `exitCode`, which matches what `CommandLine.Run` probably returns and reads clearly at each assignment and log call.

I'll leave the "Return: " log text alone. Changing it would alter log output that someone may grep for, and that goes beyond a pure rename. The variable is local, declared once and reused for all four runs, so all four assignments and four log calls must change together and nothing outside the method is affected. The code does not check the exit codes today, and I'm not adding any handling here. There is no behaviour change to test. It only needs to compile and produce the same log lines as before.